The stopped-unit test only covers total failure: the unit never answers and the timeout fault and alarm appear. Nothing checks that a unit answering late once is still read on a later try without an alarm, so a regression there would go unnoticed.

Right now the test freezes the unit with kill -STOP before it even installs Ui.Handler. It then clicks TolPalRdBtn and waits for the alarm text "●EA USB communication error". That covers only the path where every try fails. The recovery path has no coverage: one missed reply followed by a good one should still read the settings and raise nothing. I want to prove that first, then keep the existing failure check in the same test, and rename the test to describe both.

I install the handler before any signal is sent, so it is already in place when a window opens. I stop the unit and click. I wait until frmMAIN.TolUaRXTmCo is above 0, which tells me at least one try really timed out and the resume is not just racing the first request. Then I send kill -CONT and pump for up to 15000 ms until something is shown or an alarm appears. I assert that Ui.Shown holds exactly "TOLINE-XM TSE: The unit settings have been read." and that alarm is still null. Only after that do I stop the unit again and expect the same alarm as before.